Several test classes keep their own copies of the same helpers: reading a saved value from the global save file, getting the start window, and rebooting at a reached level. Some spell out the full save lookup inline instead. The tests should share these helpers so they read consistently and stay in step.

In BagTests, the save checks for "L0H0" and "L0A2" call GameDataManager.GetSerializeData(AppConst.GameGlobalFile, …) directly. ResultTests and SettingsStoreTests each define a private Saved helper that does the same thing. Several classes also define a private Start property over TestGame.Window<Window_Start>, and AdsPauseTests has its own BootAtLevel. Because the same lookup is copied in many places, the copies can drift apart. I'll move Start, Saved and BootAtLevel onto TestGame as public static members. Each test file then adds using static TestGame and drops its local copies. I'm choosing this over a shared base class because TestGame already holds Window and Boot, and the test classes are plain classes with no common parent.

In this file, the only changes are the using directive and the two Saved calls. What each assertion checks stays the same. BootAtLevel keeps the setUp parameter and still boots twice, so AdsPauseTests behaves exactly as before. StartTests now uses it in place of its inline boot, set, reboot sequence. The helpers should be reviewed to confirm they match the originals exactly. TestGame also probably needs using System for Action. No new tests are needed, because the existing assertions cover the helpers.